Some local variables in the UI code have numbered or cryptic names that say nothing about what they hold. One example is the count of completed sections in the module navigation. These should get descriptive names so the code is easier to read and maintain, and no behaviour or on-screen text should change.

In ModuleHost, the navigation builder counts how many of `_p.Sections` have their Id in `_s.S.ModuleDone`. It then adds a muted line, "Пройдено разделов: {0} из {1}", with that count and the total. The count lives in a variable called `done2`. The suffix suggests there is another "done", but nothing distinguishes the two, so a reader has to stop and check. I'm renaming it to `doneCount`, which says exactly what it is. The value is only used in the `Loc.F` call right below, so the rename stays inside this method and does not touch the format string or the localisation key.

The same cleanup goes into neighbouring views. `nav2` in PlayerView becomes `mapCard`, since it is the question-map card. `cellB` in QuestionPanel becomes `cellContent`, since it is the stack inside the pin cell. These are pure renames. No test should need changing, and the check is that the project compiles and the progress line reads the same as before.